Saving a rule's points, vectors or coordinate systems breaks on machines whose culture uses a comma as the decimal separator, such as German. The values are stored as comma-separated text, so a number like 1,5 turns into two fields. When the rule is loaded again, the point, vector or coordinate system does not come back. We need these values to survive a save and reload whatever culture the machine runs under. Files saved under a dot-decimal culture must keep loading as they do now, because users share models between machines with different regional settings.

Write3dPoint, Write3dVector and the coordinate-system writer all build one string by joining doubles with commas. Each double is formatted with a bare ToString(), which uses the current culture. The readers then take an array of fields. They accept it only when Information.UBound gives 2 for a point or vector and 11 for a coordinate system, and they turn each field into a number with Conversions.ToDouble, which also follows the current culture. Under a culture such as de-DE, 1.5 is written as "1,5". The split probably happens on commas, so a point gains extra fields, the bound check fails, and no point is created. The comma has two jobs in the same string, and the culture decides which job it gets.

The fix is to make the number format independent of the machine. Every ToString on these components should take CultureInfo.InvariantCulture, and every parse should use double.Parse with the same culture. I am replacing Conversions.ToDouble instead of trying to give it a culture, because double.Parse takes the format provider directly and states the intent clearly. Reading and writing have to change together. If only the writer changed, a de-DE reader would still parse "1.5" under German rules. Whether that fails or silently gives the wrong value, the result would not be 1.5.

There are other ways to do this. I could switch the field separator to something like a semicolon, but that changes the stored layout, and every existing file would then need a fallback path. I could also set the thread culture around the filer calls, but that is fragile and affects anything else running on the thread. Keeping the "x,y,z" layout and fixing the number format leaves files written under a dot-decimal culture byte-for-byte the same as before. Those files keep loading. Files written under a comma culture never loaded correctly anyway, so nothing that worked is lost.

I need to think through the edge cases. Invariant formatting writes negative numbers with a plain "-" and adds no group separators, so no stray commas appear. Very large or very small values come out in exponent form such as "1E+20", and the default styles of double.Parse accept that. NaN and infinities format as invariant words that parse back. Whether the default ToString round-trips every bit depends on the runtime; I am keeping that behaviour as it is and not changing the format string here. Another behaviour change needs a look: Conversions.ToDouble may accept things double.Parse rejects, such as hex-prefixed text. Those are probably never written by these functions, but a hand-edited file could now throw instead of loading.

Nothing else in this file needs to change. The bound checks on field counts stay as they are, the layout comments for the vector and the coordinate system still hold, and Write3dPoint's comment should say the invariant format keeps the comma as a field separator. The System.Globalization import is needed. Other places in the project that persist doubles as text may have the same weakness and are worth checking separately.

The test should switch CurrentCulture to de-DE and give a rule's Origin point a fractional, a negative and a whole coordinate, such as 1.5, -2 and 300. It should write the rule through the filer and read it into a second rule while still under that culture, then restore the original culture in a finally block so other tests are unaffected. It should assert that the copy's Origin formats as "(1.5, -2, 300)". That covers both halves: writing under a comma culture no longer produces extra fields, and reading under that culture no longer misreads the dot.